When a farmer offers a task, the option-button callback is one long line that does three things. Its comment mentions only adding the task and marking it accepted, not setting the publisher. This should be easy to read and fully documented, without changing behaviour.

When `CurrentTaskState` is `TaskState.UnAccept`, the code finds the task by `PublishTaskID` and calls `CreateOptionButton` with a callback written on one line. That callback adds the task to `m_taskTable` with `AddItem`, sets `CurrentTaskState` to `TaskState.Execute`, and sets `_task.m_taskPublisher = this`. The comment above it leaves out the publisher assignment, and that is the step a reader most needs to know about. As I understand it, the publisher is the one who gives the reward when the task is finished. I will put the callback body on separate lines, one statement each, and extend the comment to say that this farmer is recorded as the publisher and why.

The change is layout only. The three statements keep their order, the `task` argument and the `return true` stay as they are, and no logic moves. The `Die` method in another file gets the same treatment: its inline `Hashtable` initializer becomes explicit `Add` calls with the same "object" and "position" keys. A test should confirm that choosing the option still adds the task, moves the state to Execute, and records the farmer as the task's publisher.